The sensor status enumeration only knows a few states. The device drivers and the capture program use other spellings for a good reading and name many more port and reading states. Their code fails to compile or parse against it. Every one of those names should be accepted, and existing statuses should keep their current values.

Today the enumeration in Meltazo.Calibration.Sensors ends at NotSupported, with Ok somewhere before it. Any driver or capture code that says OK, Good, SensorOk, Nominal or None for a healthy sensor has no member to bind to. The same goes for states like OutOfRange, Faulty or PortReadFail. I could write a translation table from driver strings to the existing members. But the callers reference these names directly and probably parse them, so real enum members are the simplest fit. The connection-state and laser-status enums get the same treatment.

The good-reading synonyms become aliases equal to Ok, so they compare equal to it. I start the new distinct states at NotSupported + 1 so no existing value shifts. That matters if values are stored or sent anywhere. One edge case is that ToString on an aliased value may return any of the names sharing that value, so nothing should rely on the formatted name. Also, None equals Ok, which is zero only if Ok is. I still need to look at code that switches on this type, since duplicate values can clash in switch labels. Tests should pin that every new name parses, that the aliases equal Ok, that existing values are unchanged, and that the new states are distinct and greater than NotSupported.